The boss's tuning numbers are scattered as bare literals through the core's logic. The core's starting health appears twice, in the constructor and in Reset, with a comment warning that the two must change together. The evolution weighting factors and the one-in-five weapon swap chance are inline too. The per-weapon-type table is hard-sized to seven, and every loop over it repeats that seven. Balancing the boss means hunting down and editing matching numbers by hand, and adding a weapon type silently breaks the table. I want these values defined once, in one place, and the table to follow the weapon type list.

Right now the Core class sets maxHealth and health to 25000 in its constructor, and Reset sets health back to 25000 separately. The only thing keeping them in step is a comment. The evolution weight in WeaponStats is computed from killCount and destroyCount with an inline 8.0 and 0.1, and the result is clamped to the range 0.5 to 3. The per-weapon chance of being swapped during evolution is a literal 0.2 passed to RollDice. The weaponStats array is declared as new WeaponStats[7]. The constructor's initialisation loop and both loops in GetWeaponEvolution also run to a literal 7. Its doc comment admits that the casts in Weapon_OnHitPlayer and CheckWeaponDestroyed assume the enum has exactly seven members numbered from 0.

The problem is that tuning is spread across literals, and some of those literals silently depend on each other. The other boss classes have the same pattern, such as weapon health, beam timings and appear timings. So the sensible fix is to route all of them through one shared GameGlobals holder. Here that means Boss_CoreHealth, Weapon_EvolveKilledWeight, Weapon_EvolveDestroyedWeight and Weapon_EvolveChance. I mean them to keep the current values, so gameplay does not shift. With health read from Boss_CoreHealth in both places, the "must change together" comment no longer has a job, and I drop it.

For the array I don't want to move the 7 into a global. That would just relocate the coupling. Instead I size it from (int)Weapon.WeaponType.Count and have every loop use weaponStats.Length. That relies on the enum gaining a trailing Count member, with no explicit values on the real members, so Count equals the number of real types. I still need to look at the enum and make that true. I also need to check that nothing iterating the enum elsewhere treats Count as a real weapon. GetWeaponEvolution indexes 0 to Length-1, so it never yields Count itself. I'll reword the array's doc comment so it no longer claims exactly seven members.

Two smaller cleanups come along. In the loop that picks a non-weapon attachment to evolve, the variable is named apWeapon even though it skips WeaponOnly points. Renaming it to apPiece makes the intent readable. In the attach handler, the Weapon cast exists only to reach AttachedPoint. I can call attachable.AttachedPoint directly, assuming that member is declared on the attachable's base type, which I should confirm before relying on it.

There are some edge cases. The weight comment's worked examples give 9 clamped to 3 and 0.5 for ten losses. The "one-in-five" comment also quotes numbers. Both are only true while the globals hold the current values, so whoever retunes them needs to revisit those comments. The clamp still guarantees no weapon type drops out of the draw, whatever weights are chosen, as long as the lower bound stays positive.

A test should pin down a few things. A freshly constructed Core and a Reset Core report the same health, equal to Boss_CoreHealth. The weaponStats length equals the number of real weapon types. A WeaponStats with no data weighs 1. The clamp bounds hold for extreme kill and destroy counts. A statistical check on GetWeaponEvolution should show every type appearing with nonzero frequency.